In the pre-entry questionnaire, when a tutor picks one of their children, the role label comes out blank. The tutor's list already carries the role as a name such as "Alumno", not a numeric TipoUsuario id. The screen should show "Rol: Alumno" and not an empty label.

Today ObtenNombreRol maps numeric TipoUsuario ids such as "50", "70" and "100" to names, and anything else falls through to the default, which returns "". The tutor's person list probably already supplies the role description itself, so a value like "Alumno" reaches this function, misses every case and comes back as "". That is why the label is blank. I could add a second path at the call site, but that would mean checking at every caller. Keeping one function that accepts either form is simpler. So in the default case I return the input unchanged when it is non-null and not all digits. An unknown numeric id still gives "". A null input still gives "".

One edge case needs care: string.All on an empty string is true, so "" stays "". The doc comment also needs updating to say a name passes through as it is. The test should check that picking a tutor's child shows "Label Rol: Alumno".